The database helper class has some small blemishes that add noise without doing anything. FixStarted passes its fixed SQL insert statement through string.Format even though there are no placeholders to fill. Several methods that return application arrays end with a stray double semicolon. The code should be tidied so it reads cleanly and draws no analyzer warnings, with no change in behaviour.

FixStarted builds a constant SQL statement: it inserts into Fixes using the latest Scans ID and the next Boots ID, then selects last_insert_rowid(). It wraps this in string.Format with no arguments. That call adds nothing, and it is a hazard: if someone later puts a literal brace in the SQL, string.Format would throw or change the text. So I pass the literal straight to ExecuteScalar. The result handling stays the same: convert to Int64, or return -1 when the result is null.

Three methods that collect applications into a list and return applications.ToArray() end with "; ;". The extra empty statement does no harm, but analyzers flag it and it looks like a slip. I remove it in each one. I keep the changes purely mechanical, with no rewrite of the query or the lambdas around it. Behaviour should be identical, so no new test is needed. Existing tests of FixStarted returning the new row ID, and of the array-returning methods, should pass unchanged.